When a user signs in through SSO and belongs to the configured admin or read-only group, the role put on the identity still uses the old names (SuperAdmin, SuperUser). The rest of the service now expects the SSO administrator and SSO read-only administrator roles. Also, PingFederate sends LDAP-style distinguished-name groups that exact matching misses. Both kinds of user should get the right role.

Right now `DefaultRoleClaimMapper` compares the identity provider's role claims with `string.Equals`. It switches to a "contains" comparison with a trailing comma only when the provider is Adfs or ShibbolethAd. The trailing comma stops "CN=Admin" from matching "CN=Admins,OU=g". After matching, it removes the provider's role claims and adds a `ClaimTypes.Role` claim with value type "mdss_role", keeping the issuer of the matched claim. The value is `UserRole.SuperAdmin` for the admin group and `UserRole.SuperUser` for the read-only group. Downstream code now works with `SsoAdministrator` and `SsoReadOnlyAdministrator`. The claim provider reads the mapped role back by the "mdss_role" value type, and `AbacRoleMapper` parses role names into `UserRole`, falling back to `None`. So a stale name probably leaves these users with no usable role.

I'll emit the new enum names and keep the value type and issuer as they are, so the claim provider still tells mapped claims apart from the provider's own claims. For the DN comparison I'm swapping ShibbolethAd for PingFederate instead of adding it. It looks like ShibbolethAd is going away with the enum changes, but I still need to check that. Tests should cover four things: an admin group maps to `SsoAdministrator` and a read-only group maps to `SsoReadOnlyAdministrator`, with the issuer preserved; a PingFederate DN matches; "CN=Admins" does not match an admin group of "CN=Admin"; and other providers still need an exact match.